The user data-access helpers no longer fit the current domain enums. They still refer to the old database type and name values and to old password-change reasons. New users should be stored as needing a password change at first login. A successful sign-in should clear any pending change reason. The check that picks the Firebird form of the user-id list should follow the current internal/external database model, so that users stay on the right engine.

Right now the users parameter helper creates new users with PasswordChangeReason.PasswordChang and writes PasswordChangeReason.SignIn on login. Its Firebird test compares settings.DatabaseType with DatabaseType.Firebird and settings.DatabaseName with DatabaseName.Firebird. Elsewhere the project already uses DatabaseType.NONE, INTERNAL and EXTERNAL, and DatabaseName.FIREBIRD. The factory and IsFirebirdDatabaseEngine treat INTERNAL as Firebird, and EXTERNAL as Firebird when the name is FIREBIRD. The old members here probably no longer exist, and if they do, their meaning has drifted from the rest of the code.

So I map each old reference to the value with the intended meaning, not just the nearest spelling. A new user gets PasswordChangeReason.InitialLogin, which says plainly that the first login must change the password. The login update writes PasswordChangeReason.None, because signing in means no change is pending. I update both doc comments to match, since they name the reason values. I still need to confirm that the PasswordChangeReason members resolve to the values the stored column and the login flow expect.

For the engine check I keep the existing structure: Firebird when DatabaseType is INTERNAL or DatabaseName is FIREBIRD. This is broader than IsFirebirdDatabaseEngine, which also requires EXTERNAL for the name test. I don't change that here, but I want to look at whether the two should agree. Other helpers that still use the old enum names need the same pass. Tests should check that the create parameters carry InitialLogin whatever the User's own reason is, that the login parameters carry None, and that the Firebird list helper is chosen for an INTERNAL type and for a FIREBIRD name.